The logic that saves the current stored procedure's code variables to disk is copied into four places: before reconnecting, before switching databases, when a different procedure is selected, and when settings are saved. Each copy builds the same server-database-procedure.xml path under sproc_vars by hand, so any change to the naming or save behaviour has to be made four times and can drift out of step. I want one shared save routine used everywhere, with exactly the same files written at the same moments, so this stays consistent and easy to maintain.

Today four handlers each carry the same block. It checks that `this.sproc.Name` is non-empty and `dsCodeVariables` is not null. It calls `AcceptChanges` on the dataset and then writes it with `WriteXml` to `Application.StartupPath + "\\sproc_vars\\" + sqlConn.SQLServer + "-" + sqlConn.Database + "-" + sproc.Name + ".xml"`. These places are the path that opens `frmConnect`, the one that resets `sproc` after a database change, the procedure-selection handler guarded by `LOADING_LIST`, and the routine that saves the data types file and then returns true. The copies differ only trivially. One uses `sproc.Name` without `this.`, one has an extra comment, and there is stray whitespace. Their behaviour is identical.

The root problem is duplication, not a bug. The file-naming scheme lives in four string concatenations, so changing the folder or format means finding every copy. I'll pull the block into one private method, `saveCodeVariables`, placed near the code-variable grid setup. Its doc comment will describe the naming, and the duplicated naming comment at the selection site will be cut down. I considered passing the path or the sproc name in as a parameter. That isn't needed, because every caller wants the current `sproc` and the current `sqlConn` at the moment of the call. Reading the fields directly matches what the copies already do.

Ordering matters. Each call site saves before something that changes the inputs to the file name: reconnecting changes `sqlConn`, switching database changes `sqlConn.Database`, and selecting a procedure replaces `sproc` with a new `Sproc`. The comments already stress this. So each call has to stay exactly where the inline block was, before those mutations. The helper reads the fields at call time, so placement is all that preserves the behaviour. The empty-name and null-dataset guards stay inside the helper. With no procedure chosen, nothing is written.

Nothing else needs to change. The helper is private, and callers keep their surrounding logic: the early return in the database-change path, the data-types write and the `return true` in the save routine. I should still check whether other places in the project write these files through a different path. If any exist, they are candidates for the same helper, but I won't assume they exist.

A test should pin down four things. With a named procedure and a non-null dataset, the helper writes to the server-database-procedure.xml path under sproc_vars. With an empty or null name, or a null dataset, it writes nothing. On procedure switch, the file is named after the previous procedure, not the new one. On database change or reconnect, the file uses the old server and database names.